The generic CLR object handle type is moving out of the VallaRel.Common namespace. It will live directly under VallaRel as VallaRel.ClrObject. The ProcessThreadDesigner wrapper and the other generated wrappers still name VallaRel.Common.ClrObject in their public conversions, Equals overloads and AsClrObject. Their signatures need to use the handle's new home so they keep compiling. Callers should also see a single, consistent handle type across every wrapper.

ProcessThreadDesigner exposes the generic handle in four places: the implicit conversion from the handle, the implicit conversion back to it, the DispId(11) Equals overload, and the DispId(23) AsClrObject. All four name VallaRel.Common.ClrObject explicitly. With the handle type relocated to the VallaRel namespace, those fully qualified references point at the old location. I change only the type name in those signatures to VallaRel.ClrObject. The bodies stay as they are: the null checks, the return null, and the calls into VallaRel.Common.ClrUtils.UnwrapObject and AsClrObject, since ClrUtils itself stays in Common. I keep full qualification rather than adding a using directive. That matches how the sibling wrappers such as ProcessDesigner, ProcessModuleDesigner, TypeEntry and HttpHeaders are being updated. It also avoids ambiguity if both namespaces end up imported.

The same edit has to go into every generated wrapper, including ones written with the shorter Common.ClrObject form. I should probably also check that the ClrUtils helpers take and return the relocated type. Behaviour does not change: a null handle still gives null, and a handle wrapping another type still throws InvalidCastException. A test should round-trip a ProcessThreadDesigner through VallaRel.ClrObject and back, and cover the null input. It should also confirm that Equals(VallaRel.ClrObject) matches the wrapped instance.